Loading saved settings accepts any quality tier name, including tiers that only hardware detection should produce and a player never picks. A hand-edited or stale settings file can pin the player to such a tier. A stored tier should only be honoured if it is Low, Medium or High. Anything else should fall back to the default, like other bad fields.

Right now the loader sets Tier from Choice<QualityTier>(root, "tier") ?? fallback.Tier. So any string that parses as a QualityTier member is kept, and only an unparseable name such as "ultra" takes the fallback. Probably QualityTier also holds members ordered after High that stand for detected tiers, so a stored name like "software" parses and goes through. I'll keep the parsed value only when it is at most QualityTier.High and use fallback.Tier otherwise. That relies on the enum order putting Low, Medium and High first, which I still need to check. An explicit allow-list would not depend on order, but the comparison is short, while the neighbouring FpsCap field filters against an explicit list. I'll also extend the comment that lists per-field fallback rules.

The existing test One_bad_field_takes_its_default_and_keeps_the_rest uses "ultra", which already failed to parse, so it doesn't cover the new rule. Switching it to "software" makes it pin the real case: a name that parses but is a detected tier. That only works if Choice parses lowercase names. The test should show the tier falls back while the other fields still load.